For SM_V3_SM_200e sensors, frequency settings read back into the configurator do not always match what was written. The write path always treats this unit as frequency-band, but the pre-fill path only does so from software version 600 onward. On older firmware the two disagree. Separately, when no sensor load data is found for a key, the settings readers carry on with null data and fail instead of skipping. Both should behave consistently: SM 200e handled the same way everywhere, and missing data treated as unsupported.

Two switches on sensor.UnitType choose useFrequencyBand. The comment above the first one already says it must match loadSensorFrequencySettings_PreFill. It also admits they differ for SM_V3_SM_200e: always on the 2000 group in the first, version-dependent in the second. The second switch, which is probably PreFill's, groups SM_V3_SM_200e with SM_V2_FS_18z under VersionUtil.IsVersion(SWInfo, 600). So on firmware below that, the pre-fill takes the other branch and the values read back differ from those written. I could make the first switch version-dependent instead. But the unit is read through loadSensorFrequencySettings_GetValue_9D, which probably expects the 2000 group regardless of version. So I move SM_V3_SM_200e to the unconditional-true group alongside SM_V2_IR_700, XM_V1_XM_100 and RS_V1_RS_200. SM_V2_FS_18z stays version-dependent. The comment changes to describe the agreement rather than the mismatch.

The null handling is a real bug. In loadSensorSettings_GetValues and loadSensorFrequencySettings_GetValue, the check `!(x?.IsSMv2 ?? true)` treats a null result from TMEMControl.getSensorLoadData as SMv2, so the guard passes. The second method then dereferences sensorTriple.sensorSettings and throws. Changing the fallback to false makes a null result return early as "not supported", and the comment in loadSensorSettings_GetValues needs rewording. Non-null data behaves exactly as before. I should still check other callers of getSensorLoadData for the same `?? true` pattern.

Tests should pin down three things. First, for SM_V3_SM_200e with SWInfo below and at or above version 600, both switches yield useFrequencyBand true. Second, SM_V2_FS_18z still depends on version. Third, both readers return without throwing when the sensor key has no load data.